The weapon and turret classes carry an "OBRELIN" prefix (the weapon view, the weapon preset, the turret, its presets and preset switcher, and the player turret controller). The F3D controller and effect types next to them do not. Give them one consistent F3D naming so the codebase reads as one family and is easier to search and maintain.

Today the weapon view class, OBRELINWeaponView, holds a list of OBRELINWeaponPreset. F3DFXController refers to it and to OBRELINPlayerTurretController2. The battle prefab builder wires up OBRELINTurret and OBRELINTurretPresetSwitcher with OBRELINTurretPreset entries. The prefix is unclear and clashes with the F3DFXController and F3DFXType names beside it. I'll rename the whole set to an F3D prefix: F3DWeaponView, F3DWeaponPreset, F3DTurret, F3DTurretPreset, F3DTurretPresetSwitcher and F3DPlayerTurretController2. This is a pure rename with no behaviour change. Leaving aliases or wrapper subclasses would only keep both names alive.

Every reference has to follow, including the tests. In this test the sniper model view setup needs the new names, and the UpgradeTests and WeaponTests setups do too. Serialized fields keep their names (_view, _shots, Presets), so only the type names move. Scene or prefab files that bind scripts by file GUID probably need a look once the script files are renamed. The existing tests should keep passing unchanged apart from the renamed types, which shows the rename preserves behaviour.